Deleting a user account breaks later scoring. The fixes tied to particular accounts are matched by their current place in the list, so once an earlier account is removed, the wrong account lights fix entry 1 or fix entry 3, or the right one no longer does. After a delete, the deleted account also stays selected, so pressing delete again acts on an account that is already gone. Each time the manager is re-enabled, one more periodic password-age check starts running. Scoring should follow the same accounts whatever is deleted, with one check and a valid selection.

Right now the password-set paths compare selectedUserID to 15 to decide between fix entry 1 and fix entry 11, and the account-type path compares it to 19 (or the name "savitar") to decide between fix entry 3 and fix entry 2. selectedUserID is a position in userAccounts. Deleting an account shifts every later account down one slot, so position 15 or 19 then belongs to a different account. The scoring is meant to follow a specific account, not a slot.

I keep a snapshot of the list as it was first populated, taken in Start, and look up the selected account's index in that snapshot. Deletions do not touch the snapshot, so IndexOf(selectedUserAccount) == 15 keeps pointing at the same account. I could match by name, the way the account-type check already partly does for "savitar". But I do not know the name of the position-15 account, and the position-19 check is there beside the name check for a reason, so I keep the position semantics. IndexOf depends on the list entries being the same objects. UserAccount is probably a class, but that still needs a look. A deleted account still returns its first index, since deletions leave the snapshot alone, and that is fine.

Two smaller problems need fixing at the same time. The enable handler calls InvokeRepeating("PassCanUpdateCheck", 2.0f, 2.0f) every time the component is enabled. Nothing stops the old one, so the checks pile up. A CancelInvoke on the same name first leaves a single check running. The right-click panel's delayed hide has the same problem and gets the same cancel-then-invoke treatment. At the end of the delete routine I call LoadUserInfo(userAccounts[0]) so the selection moves off the removed account. This assumes the list never empties. The game probably never lets that happen, but I should check whether the account at index 0 can itself be deleted or whether the list can reach zero.

A test should delete an account that sits before position 15 and before position 19. It should then set a password on the account originally at 15 and check that fix entry 1 lights, and change the type of the account originally at 19 and check that fix entry 3 lights. It should also confirm that the accounts now sitting at those positions light entries 11 and 2. Further tests should check that disabling and re-enabling leaves exactly one periodic check running, and that two delete presses in a row never act on the removed account.